The database upgrade mapping for scheduled scan details does not persist ModifiedTime, so that value is lost when a schedule is saved and read back. Saving a schedule should keep its modified time, and the round-trip test should stop excluding that property.

Today the mapping for ScheduleScanDetails maps FrequencyType, FrequencyPeriod, FrequencyTime, ModifiedTimeUnixFormat and others, but not ModifiedTime. The round-trip test works around this by telling Filled to leave ModifiedTime unset, so the test never notices the gap. Only the Unix-format timestamp survives a save. Anything that reads ModifiedTime after a load probably gets a default value.

The fix is to map ModifiedTime next to ModifiedTimeUnixFormat in the entity mapping. The test then fills every ScheduleScanDetails property, with no exclusions, and expects AssertReadsBack to see it. I am not touching the exclusions on CaseDetails, because those belong to separate work. I still need to check that the underlying table has a column for ModifiedTime. I also want to confirm the stored precision of a datetime matches what Filled generates, or the comparison could fail on sub-second differences. The test should show that a filled ModifiedTime comes back equal after a save and reload.